When a council or committee detail view loads its members, the app crashes if the server returns nothing (null) for the regular members, substitute members or advisory members. A missing answer should simply count as "no members in that group," and the view should keep loading the other groups. It should not fail with an exception.

Each of the three loading blocks calls the server with the "onrgnr" key for data.DetailOnrGnr and takes `.Result`. It then iterates straight over the returned list (jMitgliedList, jMitgliedErsatzList, jMitgliedBeratenderList) to build fuehrungspersonItem entries via loadFromJson. A comment above the first loop already admits the flaw. Only the list's contents get checked, never the list itself, so a null answer makes the foreach throw. The other two loops have the same problem with no comment.

The smallest fix is to coalesce each list to an empty List<jsonFuehrungsPersonListItem> at the loop head. A null answer then yields an empty SQL list, and everything after the loop proceeds as it would for a group with no members. I prefer this to wrapping each block in an if-null check because the code after each loop then runs on the same path either way. I'll replace the stale comment with one stating that null means empty. I still need to look at whether the downstream handling of an empty list (such as clearing stored members) is right when the server returned nothing rather than an empty array. A test should feed null for each of the three calls and check that no exception is thrown and that each group comes out empty.